In the setup UX view model, the field that remembers which installation step to go back to when a cancellation is not confirmed is misspelled as "Previews" and breaks the file's naming convention. Rename it so its meaning is obvious and the code stays easy to maintain.

The view model keeps a private InstallationState field, currently named _PreviewsStep, which defaults to InstallationState.ProceedInstallation. The cancel command stores InstallationViewModel.State in it before switching the state to Cancel. The proceed command's action then restores the state from it when the user decides not to cancel. Behaviour is correct. The problem is the name: "Previews" is a typo for "previous", and the leading capital after the underscore doesn't match other private fields like _proceedCommand. I'll rename it to _previousStep, which fits the doc comment ("the step to return to").

The field is private, so the only references to update should be its declaration, the assignment in the cancel command and the read in the proceed command. There is no logic change and no new edge case. Existing behaviour is worth pinning in a test: cancel from some state, then proceed, and the state returns to that original step.